CVotingTree has no constructors of its own. That leaves maoTree unset on a fresh node, and there is no direct way to build a node that already holds a block, its unique ID and a set number of child slots. The loader also calls ProgIDFixup and CreateStrategyBlock without qualification, which no longer resolves. The class should build cleanly and give callers ready-to-use nodes.

Today a CVotingTree built with New has maoTree left as Nothing until Load or LoadTree fills it. Any code that walks children before that would probably trip over a null array. I want a parameterless constructor that starts maoTree as an empty array, so an unloaded node reads as "no children". I also want a second constructor that takes a CStrategyBlockBase, a unique ID and a child count. It sets moBlock, sets the block's UniqueID and sizes maoTree to nNumChildren slots, which are left empty. Setting the UniqueID is deliberate: the loader already uses the section name as UniqueID so SaveTree writes the block back under that section. A node built in code should follow the same rule. A count of zero gives an empty array, which agrees with the parameterless form. The block argument must not be Nothing.

In the loader, I qualify ProgIDFixup and CreateStrategyBlock with CVotingEngineLib. The unqualified names probably no longer resolve now that the surrounding files are being reorganised. I need to check that CVotingEngineLib really exposes both. A test should show that a fresh node has zero children, not Nothing, and that the three-argument form yields the requested slot count and the given UniqueID.